The schedule tests check iCal recurrence rules only by asking the parsed rule, day by day, whether each date is an occurrence. That is not how an imported series is actually expanded. The real path applies the rule to an appointment's recurrence pattern and asks it for occurrence dates over a range. A rule limited by COUNT can come out wrong on that path, cut short at a stale end, and nothing catches it. The tests should expand rules the way the import does, and cover COUNT, including occurrences that fall before the requested range.

Right now the test helpers parse the RRULE with RecurrenceRule.ParseRule and set PatternStartDate on the resulting RecurrenceState2. They then loop from a start date for a fixed number of days and call IsOccurrence on each day. That checks the rule's own matching logic. It never touches Appointment, RecurrencePattern or GetOccurrenceDates, which is where an imported series really gets its dates. A fault in how the rule is applied to a pattern, or in how the pattern walks a range, gets through unseen.

The fault I care about is in GetOccurrenceDates. It clips the walk to the pattern's evaluation end. Unlike CountOccurrenceOn, it does not first bring that end up to date when an info update is pending. So a pattern whose COUNT is set by ApplyTo can be clipped at whatever end it had before. I am fixing that in the pattern class by assigning Info and calling UpdateInfo when _updatingInfo is set, before the walk begins. The tests need to go through that same method so the fix is pinned.

I'm replacing the two helpers with one Expand that takes the rule text, a start, and a from/to range. It parses the rule, builds a CalendarInfo with FirstDate set to the range start, and creates an Appointment at the start with a one-hour duration. It then calls ApplyTo on the appointment's recurrence pattern and returns GetOccurrenceDates(from, to, info). I considered keeping the day-by-day IsOccurrence check alongside it. That would still leave the pattern path untested, so the import-style expansion is the better single helper. Using a 9:00 start rather than midnight also checks that the returned dates are plain dates, not start times.

Edge cases go into the inputs. For the weekly rule I'll start the range a month before the pattern start. The walk must not produce anything before 1 Jan, and UNTIL must still stop it after 31 Jan, well inside the range. For COUNT, I'll use a daily rule with INTERVAL=3 and COUNT=3 starting 27 Feb 2024. Because 2024 is a leap year, the occurrences are 27 Feb, 1 Mar and 4 Mar. Asking from 1 Mar must give only the last two, which shows the count includes the occurrence before the range. For the last-Friday monthly rule, I'll add COUNT=3 and widen the range to June. Then the count, not the range end, is what stops it after 29 March; this is exactly the case the stale end would clip.

The tests should pin the exact date lists. They should not pin the count of results or rely on the range end to limit output. The other rules stay as they were; only how they are expanded and bounded changes.